Many scene tests, in this rules file and in the job tests, open with the same few steps: tap on the main screen, optionally let the run go for some seconds, then force the game over. Copying these steps into every test clutters them and hides what each test is actually checking. The setup is also easy to get subtly wrong, for example by forgetting the wait or the finish. I want one shared, clearly named way to say "play a run of this length to its finish", so that each test reads as its rule and the setup stays consistent everywhere.

Right now each test spells out the start of a run by hand. Tests such as ContinueWithDiamondsNeedsFiftyAndComesOnce, TheContinueTimerRunsOut, the high-score popup test and the rate-dialog test call Do("tap") and then GameOver(). TheSecondAdButtonComesAfterAHundredMetres puts Run(20f) between the two. In the job tests, Restart and both continue tests do the same with Run(3f). The sequence is identical every time except for the wait, so I'll add a protected helper on SceneTest, next to Load and Run. It taps, runs for a given number of seconds (defaulting to zero), then calls GameOver. A separate helper for "with wait" and "without wait" would just split one idea in two. The zero default should make the bare cases read the same as before, but I still need to check that Run(0f) really does nothing.

The loop test needs care. It currently taps once, taps `taps` more times in a loop, and calls GameOver once after the loop. If the loop body becomes the helper, every pass ends with its own finish, which is a different sequence. When taps is zero there is no finish at all before Do("restart"). I have to look at this case before treating it as a plain tidy-up.

The later Do("restart") followed by GameOver() in the rate-dialog test is not a fresh run from the main screen, so it stays as it is. The tests themselves pin the change down: every test I convert should keep passing with its assertions untouched. That includes Balance staying at 49, the continue buttons becoming non-interactable after 5.1 seconds, the second ad button state, and the "RATE US" dialog. The loop test is the one whose pass or fail I need to read closely.